The installation-set tests exercise the session manager objects directly, not the state the GUI binds to. They check persistence and the kind-exclusivity rule, but not whether the Activate, Deactivate, Reset and Remove buttons follow a set's state, whether a busy operation greys them all out, or whether the "Active" column reads right. The torneTec classic integration test builds its info objects by hand and covers only the TornetecMl case. I want tests that follow the paths the installations view actually uses, including the ModelCompare (TornetecMc) integration, so regressions in what users see get caught.

Right now ActivateDeactivateResetAndRemoveArePersisted mixes two concerns. It checks that activation reaches the data file by building a second InstallationSetServer, and it walks through RestoreToFactorySettings. It looks at IsActivateEnabled and IsDeactivateEnabled on the InstallationSetInfo only once, before and after activation. A separate test, ActivatingASetDeactivatesTheOtherSetOfItsKind, rewrites the data file so that two TargetLink sets exist and checks that activating one deactivates the other. Neither test looks at what the view binds to: the Active text, the AllActionsDisabled switch, or IsRemoveEnabled once a set is inactive again.

I'm rewriting the first test as ActionsFollowTheSetsStateAndRemoveDropsTheSet. It follows one ControlDesk set through the states a user sees. Before activation, Active reads "no" and only Activate is enabled. After InstallationSet.Activate(), the PropertyChanged counter must have moved, Active reads "yes", and Deactivate is enabled. The real button goes through InstallationsViewModel.ActivateInstallationSet, which shows a confirmation message box and then runs in the background. I can't drive a message box from a test, so I call the set's Activate directly and leave a comment saying that. Setting AllActionsDisabled to true must turn off all four Is…Enabled flags, and it is then set back to false. After that, Deactivate makes IsRemoveEnabled true, Remove() is called, and the set must be gone from data.Server.InstallationSets. I read that from the existing server rather than building a fresh one, because the test is about what the view sees.

The torneTec classic set is the edge case. Its Deactivate and Remove flags must both be false, and calling Remove() on it must still throw SessionManagerException. I'm dropping the old check that classic.InstallationSet.Deactivate() throws. The button flag is what the user meets, so that is the check I keep. I'm also dropping the cross-kind exclusivity test and the persistence reread from this file. They belong to server behaviour, not to the view state. I still need to look at whether that rule is covered somewhere else before I delete them.

The integration test currently builds a TornetecClassicInfo by hand from the classic set and a TornetecMl info, then calls Initialize. The view doesn't do that. It builds these entries through InstallationsViewModel.AssembleTornetecClassicInfos for the selected set and shows the panel based on IsTornetecIntegrationVisible. So I'll create an InstallationsViewModel with SessionManager set to data.Server and let it assemble the infos. Then I'll check that the panel is visible and take the single info. The existing assertions stay the same: unchecked and enabled at first, checked once the tl_3_2 and dsdd_3_2 config files and the root-path text file exist, and the checkbox disabled when an older tl_config.m is present. Integrate() itself shows WPF messages, so the test keeps writing those files itself.

I'm adding the ModelCompare case on the same view model. I assemble the infos for the TornetecMc set and expect the panel to be visible with one info, unchecked and enabled at first. After writing mdlcomp_2_1_config.m and ml_2_2_config.m into the same Matlab\Local folder and re-initialising, it should be checked. This relies on the TornetecMc set in the test data having version numbers that produce those file names. I'll confirm that when I run the test. The file also needs the InstallationsVM namespace import.

The tests should pin down that button enablement and the Active text follow the set's state, that AllActionsDisabled overrides everything, that the classic set can never be deactivated or removed, and that both ML and MC integrations are detected from the files the program writes. Alongside this, the support-information and MATLAB tests are moving the same way, toward the view-model paths, so these tests stay consistent with them.